When a config file lacks the expected row or column, assigning Server, LoginUser, PassWord or DataBase quietly does nothing to the file. The property looks updated in memory, but nothing is persisted and the caller never finds out. A failed save should surface as an exception that names the setting and the file, so callers stop assuming the config was written.

Each of the four setters stores the value in its backing field and then calls SetXMLValue, ignoring the result. SetXMLValue reads the file into a DataSet and edits the first row. If that row or the key's column is missing, or the file can't be read, its catch returns false and the file is left untouched. The comment there even notes that the setters ignore this result. So the caller is told nothing.

I'm keeping SetXMLValue's boolean contract and having each setter check it. On false, the setter throws InvalidOperationException with a message naming the key and the file. Rethrowing inside SetXMLValue would be the other option, but that changes its contract for any other callers, which I still need to check. The backing field is assigned before the write, so after a throw the getter may still return the new value. I'm leaving that ordering alone for now. I'll update the comment to say the setters throw. The existing test expects a missing Config.xml to stay absent after setting Server. It should now also assert that the assignment throws InvalidOperationException.